Running the test suite from two checkouts of the repository on the same machine breaks things. Both runs use the same fixed Postgres database name, and the same template name derived from it, on the local server. When both run at once, or one after the other, each drops and recreates the other's database partway through a run. Each checkout's tests should get their own database and template, named predictably from the checkout, so parallel worktrees or clones can be tested without interfering with each other.

Today TestDatabase uses a constant Name of "adl_tests" and builds the template name as Name plus "_template". The Lazy Template drops and creates that template, then walks up from AppContext.BaseDirectory until it finds Infrastructure/Database/schema.sql and runs it. It also sets the ConnectionString environment variable to point at Name. The reset path drops Name with FORCE and recreates it from the template. Because every checkout connects to the same server through the same socket and user, two checkouts share one database. One checkout's FORCE drop kills the other's connections.

The directory that contains schema.sql is, in practice, the checkout root, so I can reuse it as a per-checkout identity. I'll move that upward search into a FindCheckout helper and keep its result in a static field, then build Name from "adl_tests_" plus that folder's name. Postgres identifiers go into these statements unquoted and Postgres folds them to lower case, so I lowercase the folder name and replace anything outside a-z and 0-9 with underscores. That keeps names like "adl-feature.2" valid. Name can no longer be const, and the template local becomes a var. Checkout has to be declared before Name, because static field initializers run in textual order. The schema read then uses Checkout.FullName and does not search a second time.

Two edge cases remain. Two checkouts with the same folder name in different parents would still collide, but that is acceptable. Very long folder names could go past Postgres's identifier length limit, which I should keep in mind. Existing tests that go through the environment's ConnectionString should pick up the new name without other changes, though I should check that nothing else hard-codes "adl_tests". A quick check is to run the suite from two differently named checkouts at the same time and confirm that both pass.